The default database login for the server connection is written into the source of the shared settings class as a user name and password. It should come from the application's configuration file, so that the login can change without recompiling and without the credentials living in the code.

Today `Vpb` holds static defaults for the server connection. `NumeServer`, `PortServer`, `UserServer` and `ParolaServer` are all string literals. Main overwrites them from command-line arguments before the main window opens. The user name and password are the parts that vary by deployment, and having them compiled in is the problem. I'll initialise `UserServer` and `ParolaServer` from `ConfigurationManager.AppSettings` using the keys "UserServer" and "ParolaServer". I'll also say in the class summary that the default login comes from Ecologic.exe.config. The command-line override stays as it is.

If a key is missing, AppSettings returns null. Code that builds a connection string from these fields probably needs a look to see how it handles a null when no argument is given either. The project needs a System.Configuration reference. The config file needs both keys. A test could check that the fields pick up values from the test project's config.